The storehouse test for clearing clutter only checks that goods reach the warehouse. A cleared piece can also drop a coin that should fly to the HUD and be counted, but nothing covers that. The test should also confirm that the coin count rises.

Right now the test starts the farm and runs up to 6 rounds. Each round waits 60 and clears the enabled clutter (Varia). The loop stops as soon as StoreConentNum is above zero. It then asserts that something was cleared, that the store holds goods, and that every item id lies between 24 and 26. Coins are never looked at. Now that the flying coin prefab carries its own script (CoinPre, along with the RewardCoin HUD flyer), the test can also assert that UIController.instance.coinNum grows.

Drops happen by chance, so a separate loop for coins would only repeat work. Instead I keep the same loop and let it go on while either the goods count or coinNum is still zero. The cap of 6 rounds stays as it is. After the loop I assert coinNum > 0. One risk is flakiness: six rounds may not be enough to produce both a good and a coin. It probably needs a look at the drop odds and how many pieces appear each round. The coin also has to finish its flight before the assert. I expect the 60-second wait in the next round to cover that, but that timing may need checking.